Limits in ChatService are written as bare numbers that repeat across the file: 4096 runes for message text and 1000 ms for the shortest voice note. Each limit should be defined once and used everywhere, so the checks can't drift apart when a limit changes.

Today the send path rejects trimmed text when it is empty or when `EnumerateRunes().Count() > 4096`. The edit path and the incoming-message validation repeat that same 4096 literal. The voice-note path drops anything with `durationMs < 1000`, and the group photo check hard-codes 204800 and 1024 bytes. Nothing ties these copies together, so a change to one limit could easily miss the others. I'll point each check at a single named value: `SessionMessage.MaxTextLength` for the rune limit, `VoiceNotes.MinDuration` for the voice-note floor, and `GroupPhoto.MaxBytes` and `MaxThumbnailBytes` for photos. The limits sit on the types they describe rather than in a private constant inside ChatService, so other code can share them.

The comparisons themselves stay exactly as they are: strictly greater than the maximum is rejected, and strictly less than the minimum duration is dropped. The constants must keep the current values (4096 and 1000) so behaviour doesn't change. Those constants probably still need to be declared. Tests should pin the boundaries: exactly 4096 runes accepted and 4097 rejected, with surrogate-pair emoji counted once, and a 999 ms note dropped while a 1000 ms note passes.